The ABI marshaler for AccessListEntry leaks memory. Its DisposeAbi is an empty method, so the Token and Metadata string handles it allocates are never released. Disposing the ABI form of an entry should free both strings, so that callers who dispose do not leak.

FromManaged builds an ABI AccessListEntry whose Token and Metadata are newly created string handles. Its doc comment says the receiver must free them. DisposeAbi is empty, and its comment says it does not release the handles. Any path that creates the ABI struct this way and then calls DisposeAbi to clean up therefore leaks both strings. The fix is to make DisposeAbi call WinRT.MarshalString.DisposeAbi on Token and then on Metadata, and to update both doc comments so they describe the ownership correctly.

Freeing each field through MarshalString keeps this consistent with how string handles are released elsewhere. It also probably copes with null or empty handles, but that needs a check. I still need to check callers: if any caller hands the struct to native code that takes ownership and then also calls DisposeAbi, it would free the strings twice. A test should round-trip an entry through FromManaged and then DisposeAbi and confirm that both handles are released exactly once, including when Metadata is empty.